When a caller sets Status on a concept template to the enum's current value, including its initial default, the status attribute is left out of the serialized XML. Any explicit assignment should make the attribute appear in the output, so callers no longer need to set StatusSpecified by hand.

The Status setter sets m_StatusFieldSpecified only inside the branch that runs when the incoming value differs from m_StatusField. XmlSerializer uses the StatusSpecified companion to decide whether to emit status. So an assignment that matches the stored value, which on a fresh object is the enum's default, leaves the flag false and the attribute silent. The existing comment even tells callers to set StatusSpecified themselves in that case.

I'll keep the change guard around RaisePropertyChanging, the field write and RaisePropertyChanged, so notifications still fire only on real changes. I'll move the Specified assignment outside that block so every set marks the value present, and rewrite the comment to match. The same pattern sits in the other generated setters for status, confidentiality, applicability and PredefinedType, which need the same edit. A test should assign the default value to a new object and check that the attribute is serialized, and also check that no property-changed event is raised for it.